Every stub method in our Moles stubs (SRowKeyAttribute, SPartitionKeyAttribute, SAzureTable<T>, SAzureTableBase<T> and others) ends its fallback path by casting itself to IBehaved, copying InstanceBehavior into a local IBehavior, and only then calling Result or VoidResult. Some files spell those types fully qualified and some do not. The result is noisy and uneven across stubs. I want the fallback written in one short, uniform way in all stub files. What a test sees must not change: the same behaviour gets the same member name and type arguments.

In this stub, Equals, GetHashCode, IsDefaultAttribute, Match and the TypeId getter each check for a configured delegate, then __callBase. Only after that do they fetch the behaviour through ((IBehaved)(this)).InstanceBehavior into a local and call Result<SRowKeyAttribute, T> with the member name. The cast and the local add nothing. The stub is IBehaved, and it probably exposes InstanceBehavior as its own member, so this.InstanceBehavior should reach the same object. The sibling stubs follow the same pattern, and SPartitionKeyAttribute writes it with fully qualified Microsoft.Moles.Framework.Behaviors names. That makes the generated-looking code harder to scan and compare.

I'll call this.InstanceBehavior.Result<...> (or VoidResult) directly and drop the local. The alternative would keep the cast and only shorten the type names. That still leaves two ways of reaching the same property, so I'd rather remove the cast entirely. The one thing I must confirm is that InstanceBehavior is reachable as a member on each stub class, and not only as an explicit interface implementation. If it were explicit-only, the direct call would not compile, and if a separate member existed it could return something different. I'll check the stub base before touching every file. Once the local is gone, the IBehavior and IBehaved using directives may be unused in some files and probably can go, but that needs a look per file.

Everything else stays as it is. That covers the delegate check, the __callBase branch with its base calls and early returns, the member-name strings ("Equals", "get_TypeId", "get_Query", "Add" and the rest), the generic arguments and the existing comments. A test should create each stub with no delegate and CallBase false, and install a recording behaviour. It should then assert that the behaviour receives the stub instance, the exact name strings and the expected result type. It should also confirm that an unset default behaviour still acts as it did before.